The record-fetching methods in the MassLynx library wrapper store the native records buffer in a local named `pRec`. Each declaration carries a trailing comment saying it is "Used as pRecords". The name says less than it should, and the comment exists only to make up for that. Readers have to map the two names in their heads at the declaration, at the native call and at the Copy call. The wanted outcome is that the buffer variable says what it holds without needing a comment. Behaviour must stay exactly the same, and the NIST library wrapper should read the same way.

In the MassLynx library class, two methods fetch records from native code. The block-by-block one calls `MassLynxLibraryInterface.GetRecordsBlockByBlock`, and the other calls `GetRecords`. Both declare `IntPtr pRec = IntPtr.Zero` with the comment "Used as pRecords". They pass it as an `out` argument along with `sizeOfObject`, and when `nReturned > 0` they hand it to `Copy` to split the contiguous block into per-record pointers. Nothing is broken. The problem is readability: the variable's real meaning lives in a comment instead of its name. The comment above the block-by-block call describes "one contiguous block of records", which fits `pRecords` better than `pRec`.

The fix is simply to rename the local to `pRecords` in both methods and drop the trailing comment, since it becomes redundant. I considered keeping the comment or rewording it, but a name that states the meaning is better than a note that restates a different name. Changing the interop signatures or the `Copy` helper is out of scope. The rename is local, so no caller or public API is affected, and the `out` parameter names on the interface methods don't need to match. The NIST class library has the same pattern twice, in its block-by-block method and its `GetRecords` path, so I'll rename there as well to keep the two wrappers consistent.

There are no edge cases in behaviour. The `nReturned > 0` guard, the list capacities and the debug output all stay exactly as they are. I should check that no other local named `pRecords` already exists in those method scopes, which would cause a compile clash, and grep for any remaining `pRec` uses. No new test is needed. The existing tests that read records through both paths should keep passing unchanged, which confirms the rename is purely cosmetic.